Code that holds a PracCinnOp through its shared base-class reference and calls InsertRecord or UpdateRecord does not reach PracCinnOp's own SQL. Those calls should run the PracCinnOp versions, the same as the other Op classes, so generic insert/update code works for work-activity codes.

Today PracCinnOp declares InsertRecord and UpdateRecord with no access modifier or Overrides. In a VB class they are still Public, so nothing changes for callers that hold a PracCinnOp reference directly. The problem is that they only hide the base class's members of the same name. A call made through a base-class variable, probably CBaseClass as in ZamKategoria1Op, binds to the base member and never reaches the PracCinnOp SQL. The same gap shows up across the Op classes. Some of them use Shadows, like PSPreddefOp, and some use Overloads or nothing at all. So I am marking the single-argument pair as Public Overrides here, and doing the same in every sibling class.

I could cast at each call site instead, but that spreads type checks around and defeats the point of a common base. For this to compile, the base must declare both members as Overridable or MustOverride with this exact signature, and I still need to check that. AbsenciaOp and PoznamkaOp override an InsertRecord that also takes ByRef ID, so the base probably carries that form too. I also need to check that no other class in the hierarchy still shadows these members. The doc comments stay as they are: a database rejection still surfaces as CDSException, and an update still changes only the name, matched by KodPracCinn. A test should call InsertRecord and then UpdateRecord through a base-typed reference, and confirm that the PracCinnOp row is written and renamed.